The `loadPlayerStats` method on the `Stats` interface has parameters named `arg_GoogleApiClient_1` and `arg_bool_2`. These names say nothing about their purpose, so callers can't tell what the boolean controls. The parameters should have meaningful names, and the doc comment should describe the flag by name.

Right now `Stats.loadPlayerStats` takes a `GoogleApiClient` and a bool, both with generated-looking names. The summary comment only says "the bool is passed through to the request." Nothing tells a reader what passing true means. The bool is a force-reload flag, so I'll call it `forceReload` and the client `apiClient`. I'll also rewrite the summary comment to refer to `forceReload`. `ResultCallback.onResult` has the same problem with `arg_Result_1`, so I'll rename that to `result` too, so the API reads consistently.

This only renames interface parameters. Types, order and the return type `PendingResult<Stats_LoadPlayerStatsResult>` stay the same, so positional callers and implementers are unaffected. C# parameter names are part of the visible API in one way: any caller using named arguments with the old names would break. I'll search for such call sites. Implementations can keep their own parameter names, though matching them would be tidier. There is no behavior change to test beyond a successful compile.